In the notification settings control, the password box never shows a password that is already saved, and anything typed into it is never written back to the configuration. A test email or a save therefore uses a stale or empty password. The field should load the stored password and keep the configuration in step with edits.

The constructor assigns `notificationConfig` to `DataContext`, and the comment says `BeginTestEmail` reads the configuration back from there. Every other field probably binds to `DataContext`, but `txtPassword` is a PasswordBox. Its `Password` property is not a dependency property, so it cannot be data-bound. That means the box starts empty, and whatever the user types stays in the control and never reaches `NotificationConfiguration.Password`.

I'll do the sync in code-behind rather than add an attached-property binding helper, since this is a single field. After setting `DataContext`, I copy `Password` into the box, but only when it is not null or empty. Then I handle `PasswordChanged` to write `txtPassword.Password` back to the config object held in `DataContext`. The XAML still needs a look to make sure `PasswordChanged` is wired to the handler. The initial assignment will fire the handler too, which is harmless because it writes back the same value. A test should check that a stored password appears in the box and that an edited one reaches the config object.